BreakpointManager no longer compiles against the updated GUI and font API. The anti-alias enum it uses to style the breakpoint bar labels has been renamed, and the layout properties on gadgets now expect an explicit measurement instead of a bare integer. The breakpoint panel should build again. Labels should keep the same behaviour: no antialiasing when the text setting is 1, smooth text otherwise. Spacing should also stay the same: the container sits at the top, and the help label has a small left margin.

Today UpdateLabelFont maps Settings.TextSettings.aa to eAntiAliasMode.None when it equals 1 and to eAntiAliasMode.Antialias otherwise. The layout code assigns plain integers to StackPanel.Top and Label.MarginLeft. The other plugins' UpdateLabelFont methods are moving to eAntiAliasMode.Mono and eAntiAliasMode.Normal, so this file should use the same pair. That keeps the rule unchanged: only a value of 1 turns antialiasing off. The bare numbers 0 and 3 need to become measurements. Wrapping them in GUIMeasurement.NativePixels keeps them as native pixels. That is probably the closest match to what the old integer meant. A DPI-scaled unit would shift the help label's spacing on high-DPI displays, and that is not what I'm after here.

The `using global::IDE;` directive also goes. It looks unused or now clashes with the reworked namespaces, but I should confirm nothing in the file still resolves through it. Other integer assignments to gadget geometry in this file, outside the two lines I touch, still need a look. The compiler should flag them. For testing, I want to check three things. The empty-breakpoint state still shows the "Breakpoint_Help" label with its 3-pixel left margin. The container still sits at the top of the panel. Toggling aa between 1 and another value switches the labels between mono and normal rendering.